Step-on triggers misbehave in several ways. A counter trigger that may run more than once flickers on and off once its count is reached instead of staying on. A pressure plate fails to fire its off event when a player steps off soon after stepping on. A creep standing on a plate can hold it back from players. A plate that is not player-only but needs a dungeon key errors when a creep touches it. A plate with a reset timer should turn itself off while the player still stands on it. World tests should cover all of this.

Today InteractTrigger's Update re-runs Init_InvokeTrigger every frame while _triggerAtMaxCounterOnly holds and _currentCounter equals _maxCounter. For a one-time-only counter that does no harm. With _oneTimeOnly off, each run probably toggles the trigger, so _triggerEnabled flips from frame to frame. Update should only invoke when the trigger is not already enabled. To pin it, I extend the existing gate test: I clear _oneTimeOnly on the "_gateCounter" trigger and check _triggerEnabled stays true over three frames.

In the stay handler, _timerBuffer is set, with Reset_TimerBuffer scheduled after 2.85 seconds, before the _playerOnlyTrigger check. Any collider can therefore start the wait, a creep included, and a player arriving after it is held back. Moving the buffer below the player check fixes that. The exit handler returns whenever _timerBuffer is set, and that is probably why stepping off within the wait loses the off event. I want the exit to wait on the buffer only when _resetTimer is above zero, since then the timer owns the off side. When a reset timer starts, it should cancel the pending Reset_TimerBuffer and clear the flag, so the coroutine alone governs the plate. The dungeon-key branch fetches PlayerDungeoneering from the collider's parents and uses it without checking. A non-player collider gives null there, so it should just return.

The new test spawns a plate with a sphere collider. It counts calls on _OnTriggerEvent and _OffTriggerEvent, and puts a trigger box on the CreepObject layer at the plate's position before any player arrives. Stepping on, then off half a second later, must give one on and one off and leave the plate disabled. That checks both the creep and the quick exit. Next, with _resetTimer set to 1, stepping on must raise on to 2 within 4 seconds. Off must reach 2 with the plate disabled within 2 more seconds, while the player stays.

Last, I move the player away, clear _playerOnlyTrigger and set _requireDungeonKey. Three seconds with only the creep there must leave on at 2, and TestGame.Errors must stay empty, which catches the null dungeoneer. Whether other triggers in scenes rely on the old buffer timing still needs a look.